The tests currently run against a storage container they wire up by hand, and that setup can drift from how the real host registers its services. Tests should run on the host's actual container, created from a settings file in a fresh folder, so they check what actually ships.

Right now `Storage.CreateAsync` builds its own Autofac container. It registers SQLite storage, the database updater, `DocumentDatabase`, `TimelineService` and `TimelineLockService` against a fresh `client.db`. This largely repeats what `Host.Program.BuildContainer` now registers from `GlobalAppSettings`. Keeping two copies invites drift, and tests that touch client pieces such as tag combinations or server communication would need still more hand wiring. Instead, `TestHost.CreateAsync` writes a settings file into a temp directory, builds the host's container from it, and runs `SqlDatabaseUpdater` before returning. Any timelines passed in go into the settings.

In this file the change is small. The document-update test and `CreateReplicaAsync` call `TestHost.CreateAsync` in place of `Storage.CreateAsync`. I still need to check that the host container resolves `DocumentDatabase`, `TimelineService` and `TimelineLockService` the way these tests expect, probably as single instances per container. Each replica also needs its own folder so the databases stay apart. The existing assertions should keep passing without changes.